The CleanCore base entity controller test only calls the controller's methods directly on an instance built from a service provider, so it never checks routing, parameter binding or the real HTTP status codes of the endpoints. A nullable query, route or header parameter also fails to bind over HTTP and comes back as a 400. The test should drive the derived items controller through the running test web host: create, find, miss, reject invalid input, modify, page with search, and bulk-delete. Nullable parameters should bind like their underlying types.

Right now `A_derived_controller_creates_finds_and_lists_through_the_mediator` builds a provider with `CleanCoreHost.Build(s => s.AddMapperResolver())`, activates `ItemsController` with `ActivatorUtilities`, and checks the `StatusCode` and `Payload` of what `Create`, `Find` and `Fetch` return. That shows the mediator wiring works. It never touches the route attributes, the query-string names, body deserialization or how results turn into HTTP responses. It also passes `null!` and `null` straight into `Fetch`, which skips any binding of optional parameters.

I want the test to use `TestHost.Client` against `api/cleancore-items`. The shared host is built from `Program.CreateBuilder`, so it knows nothing about `Item`. I'll pull the datasource registration and the `ItemHandler` request-handler loop out of `CleanCoreHost.Build` into a public `AddItemServices`. `Build` keeps calling it, and `TestHost` calls it on `builder.Services` before creating the `ZHost`. This matches how an application registers its own entities. The other option is a second host just for CleanCore, but that means another port and another database for one test class. The controller probably gets picked up with the program's controllers from the test assembly, but I still need to confirm that.

Once real query strings reach the binder, there's a problem in the route, query and header lookups. `Convert.ChangeType(value, paramType)` throws `InvalidCastException` when `paramType` is something like `int?`, and the code rewraps that as an `ArgumentException`, which becomes a 400. Converting to `Nullable.GetUnderlyingType(paramType) ?? paramType` lets `"1"` bind to `int?`. Non-`IConvertible` targets like `Guid` still throw, so I'll update the comment to say exactly that. All three lookups need the same change so they stay consistent.

The test should pin down each verb's observable contract:
- POST returns 200 with a body I can read back as `ItemDto` using the shared `Json` options from `PayApiTests`.
- GET by id returns the name.
- GET of `missing` returns 404, and POST of an empty `ItemDto` returns 400.
- PUT after setting `Qty = 5` returns the modified quantity.
- The paged GET with `page_number`, `page_size` and `search_by=alpha` returns exactly the created item.
- DELETE to `api/cleancore-items/many` with a JSON array of ids returns 202, and a GET for that id afterwards is 404.

Because the host is shared, the item datasource lives for the whole test run. Filtering the page by `search_by=alpha` keeps `Assert.Single` from picking up items made elsewhere. It still assumes no other test creates an "alpha" item, which I should keep in mind. Deleting at the end also leaves the shared store clean. `HttpClient` has no delete-with-body helper, so the bulk delete needs a hand-built `HttpRequestMessage` with `JsonContent`. The `Microsoft.Extensions.DependencyInjection` import is no longer needed, and `System.Net`, `System.Net.Http.Json` and the host namespace come in.